When a victory window opens without a crowns reward, no ambient music plays once its animation ends. The ambient track should fade back in after the energy animation finishes, so the result screen isn't silent. The crowns path stays as it is.

In VictoryWindowPopup's animation, the energy tween ends with an empty OnComplete callback. When showCrowns is true, a separate crowns tween follows and probably handles the audio afterwards. When showCrowns is false, nothing runs after the energy tween, so the ambient music never comes back. The natural place for the fix is that empty OnComplete, guarded by !showCrowns so the crowns path doesn't start the music twice or too early.

For the fix, I fetch the AudioManagerScript from the object tagged "Init". On source 0, I set up the ambient clip with SetupClip(0, AudioTag.ambient, 1), turn looping on, and StartFade(0, 2f, 0.4f) for a gentle ramp. This assumes the Init object exists in battle scenes, which holds for normal play but is worth a check.

A test should start a battle scene and call InitPopup with ShowCrowns(false, 0), then Animate. After a few frames it should assert that the first AudioSource on Init holds the ambience clip.